The money and energy lists in ME_MoneyList never fill up to their intended size. Each refresh creates at most one node, and the created objects are never tracked. The lists should reliably hold showNum nodes of each type, so the display shows the right number of entries.

At present, CreateNode instantiates either objMoney or objEnergy and picks the matching parent object. It never adds the new GameObject to listMoney or listEnery, so the list it belongs to never learns about it. The later check only runs CreateNode once, and only when list.Count is below showNum. Because the count never grows, every pass that reaches this code spawns one more untracked object, and the list still never reaches showNum. The comment there even states that the new node is not added to either list.

My fix is to add the child to the right list inside each case of the switch, where the type is already known. Then I change the single if into a while loop that keeps calling CreateNode until list.Count reaches showNum. The loop only ends if CreateNode actually grows that same list. So I still need to check that the Type in effect when CreateNode runs matches the list being counted, or the while will never stop. A test should confirm that after a refresh each list holds exactly showNum entries and that no untracked objects are left behind.